The two explanatory text views under the graph in this Android screen have locals named m_textView1 and m_textView2. Those names say nothing about what each label is for. The m_ prefix also makes them look like member fields when they are plain locals in the layout-building method. Anyone reading or changing the layout has to read the text string to work out which label is which. Please give both locals names that describe their content: the note that measurements come from the wearable, and the note suggesting the user connect one. On-screen behaviour must stay exactly the same.

The layout method builds the screen in code. It adds the graph inside m_LinearLayoutGraph to mainRelativeLayout and then creates two TextViews. The first gets Id 101 and sits below view 100. It reads "Any measurements shown above are taken from your connected wearable." The second sits below 101 with a larger bottom margin of nMargin12mm and reads "If you can't see any measurements, you might want to connect your wearable." Both use the Montserrat-Regular typeface, black text, centred gravity and alignment, at least one line, and m_TextFontSize in sp.

The trouble is only in the names. m_textView1 and m_textView2 are declared inside the method, but the m_ prefix is the convention this class uses for fields such as m_Graph, m_LinearLayoutGraph and m_TextFontSize. A reader could assume they are kept on the activity and used elsewhere. The numeric suffixes also say nothing about the content. I will rename them to txtMeasurementsNote and txtConnectNote. The txt prefix marks them as text views, and the rest names what each one says.

I considered turning them into real fields, since the prefix hints at that. Nothing here reads them after they are added to the layout, so that would widen their scope for no reason. I also considered pulling the duplicated styling into a helper that builds a styled note TextView. That would be a nice cleanup, but it changes structure, and this task is only about clarity of naming. I will keep the rename mechanical. The hard-coded ids 101 and the Below rules referencing 100 and 101 stay as they are. The second view gets no id, as before. Giving the ids named constants would be a separate change.

Edge cases are few. Both variables are method locals, so nothing outside the method can refer to them. I still want to search the file for any stray use of the old names, for example in a later block of the same method, so the build does not break. The typeface variable is assigned partway through the first view's setup and reused by the second. That ordering must stay intact. Every member access, including LayoutParameters, Gravity, Text, SetTypeface, SetMinLines, SetTextColor, TextAlignment, SetTextSize and the AddView call, has to switch to the new name consistently. No other file needs to change.

There is no behaviour to pin down beyond "nothing moved." A useful check is a UI test or manual look at the screen. It should confirm that the measurements note still appears directly below the graph with id 101, and the connect note below it with the same text, font, colour, centring and bottom margin as before. The project compiling with no references to m_textView1 or m_textView2 is the main guard.